A dynamic report layout saved through the setting service is not picked up by the yearly and monthly reports. Those reports read their computed head cells from a separate per-type list instead of from the layout's columns, so user-defined layouts never show up. The reports should draw their cells from the saved layout.

Right now DynamicReportSetting carries a Settings list of DynamicReportSettingData, each holding a Type string (a DynamicReportType name) and a Head list of cells. The report methods in DynamicReportService pick the entry whose Type matches their report and read its Head. The setting service writes a Columns tree with Children, so the two shapes never meet. I'll drop Settings and the DynamicReportSettingData class. I'll read the cells as the children of the setting's Columns. The DTO's child type also needs CalculationType, Disable and Section, so a written layout carries what the report filters and computes on.

The catch is that a setting no longer keys cells by report type. Every report built from one setting gets the same cells, which matches a setting having a single report type. Columns with null Children must flatten to nothing. Disabled cells and cells in hidden sections still drop out. The other report methods need the same edit, and existing tests that build Settings switch to Columns. A test should create a setting through the setting service, including one disabled cell, then check that the report shows only the enabled cells' values.